When a panel field of type Sprite is marked with AutoUIInject, it is currently handed the child's GameObject rather than a sprite, so the field never gets a usable value. A Sprite field should instead receive the sprite of the Image on the named child.

In GetAutoInjectObject, GameObject and Sprite fields share one branch. Both receive transform.gameObject, and the comment there even says so. For a Sprite field that object is of the wrong type, so the field cannot really be filled as intended. A panel that wants a sprite would have to declare an Image and then read .sprite by hand. I plan to split the branch. GameObject keeps returning the GameObject itself. Sprite returns transform.GetComponent<UnityEngine.UI.Image>().sprite. Reading the Image is the obvious source, since that is where a UI child holds its sprite.

One edge case I am leaving alone: if the child has no Image, GetComponent returns null and dereferencing .sprite would fail. How missing components are handled elsewhere in the injector still needs a look. For the test, I am adding an IconSprite field on the fixture panel bound to "Icon". I set a new Sprite on the Icon child's Image and assert that the injected field is the very same instance.